The local variable that holds the combined all-level and per-level capabilities is named with a misspelling, "concated". Related capability-diffing code also uses "SkillSet" names for variables that actually hold capabilities. These names mislead readers and should plainly describe what they hold. Behavior must not change.

In the lambda that builds a level's capabilities, when there are per-level capabilities, the code allocates an array sized to both lengths. It copies allLevelCapabilities in at index 0, copies perLevelCapabilities(level) in after them, and returns the result. The array is called concatedCapabilities, which is not a real word. I'm renaming it to concatenatedCapabilities in every place it appears. I considered rewriting the merge with a LINQ Concat, but that would change allocation and behavior while I only want readability. So the copy logic, including the repeated perLevelCapabilities(level) calls, stays exactly as it is.

In the notification method, newSkillSet and prevSkillSet hold the results of GetAllCapabilities(), not SkillSets. Naming them newCapabilities and prevCapabilities matches their contents. The union of their keys and the comment about removed capabilities stay the same. Existing tests on the combined capability array and on change notifications should pass untouched, because this is a pure rename.